EntityOrderNoteRequestViewModel, like several sibling view models in ViewModelBase, cannot be built from an INavigationContext. Callers that work with a navigation context need it to wrap an existing request or start a new one, and to choose whether dirty tracking begins at construction.

Today EntityOrderNoteRequestViewModel has constructors that don't take an INavigationContext, so a screen that has a context can't pass it in, whether it is wrapping an existing EntityOrderNoteRequest or creating a fresh one. The same gap exists in a batch of sibling view models (HazOccReport, DrydockDetailResponse, AgentDetailResponse and others), and I'm closing it the same way across all of them so callers see one consistent shape. I'm adding four constructors that forward to the base class. Two take an existing entity and pass false as the third base argument, which probably means "not new". The other two create a new EntityOrderNoteRequest and pass true. Each pair has a form one argument shorter, without isStartMarkingDirty, that defaults it to true, and all four pass true as the final base argument.

The file needs the EvraTo.Framework.Common.Services using. I should confirm that the base class really has a five-argument (entity, context, bool, bool, bool) constructor, and what its first and last flags mean. VesselCharacteristicViewModel calls OnInitialised in its new constructors, but this class has no such hook, so nothing extra goes here. A test should check the new-versus-existing flag and that isStartMarkingDirty defaults to true.